The online manager and several menus still pull values out of untyped collections and cast them back by hand: the Facebook picture cache, the series bonus table, the question list and the animation textures. Each of these casts hides the real element type and would only fail at run time if something other than the expected type got in. We want these collections to carry their element types, so the compiler checks what goes in and out. The code reading them should then need no casts, and the ranking, friend and challenge screens should show the same pictures as before.

In the online manager, each of the picture-loading routines for the general ranking, the friends ranking, the friend list (players and external friends) and the three challenge lists works the same way. It reads the row's Facebook id and checks whether picturesLoaded already holds that id. If it does, it stores the cached picture in the row's Hashtable under "picture" and calls itself again with an empty string to go on to the next entry. At each of those seven spots the cached value is cast explicitly to Texture2D before it is stored.

That cast exists only because picturesLoaded hands back plain objects. It does nothing for the storage step, since Hashtable.Add takes an object anyway. At most it checks the type at run time on the way through. Once the cache is a typed dictionary keyed by the Facebook id string with Texture2D values, the indexer already returns a Texture2D and the cast is just noise. So I am dropping it at all seven sites rather than keeping it for "safety". Keeping it would suggest the element type is still uncertain, when the declaration now says exactly what it is. The declaration of picturesLoaded, and the place where downloaded pictures are put into it, still need a look to confirm they match the typed form.

I am not touching the row Hashtables themselves, such as Datas.RankingGeneral, Player.amisJoue and Player.sentChallenges. The code still reads and writes their fields as Hashtable entries by string key, and the explicit (Hashtable) casts on the list elements stay as they are. Typing those rows would be a much larger change across every screen that reads "picture", "id_fb" or "opponent_id_fb". It is not needed to make the cache typed. Consumers that read "picture" out of a row still receive an object and cast it as before.

One behavioural difference between the old and new cache types matters here. A Hashtable indexer returns null for a missing key, whereas a generic Dictionary indexer throws. Every read I am changing sits inside the picturesLoaded.ContainsKey(id_fb) branch, so the key is always present and nothing new can throw. Any other lookup into the cache elsewhere should be checked for the same guard.

The same tightening happens in the other files. In JeuMenu, Datas.series[minimalKey] is added to Player.bonusSeries without an int cast, so series presumably now yields ints. In DecompteMenu, Utils.ReorderQuestions(Datas.questions) is assigned straight to Datas.questions, without the temporary ArrayList, which implies both now share a typed list type. AnimPlayerScript reads texturesAnim entries as Texture2D with no cast. All of these depend on the declarations and the ReorderQuestions signature being updated in step; otherwise the build fails. That is the point: mismatches become compile errors instead of cast failures at run time.

For testing, the useful check is on the cached path of each picture loader. Seed picturesLoaded with a texture for a known id, and put a row with that id into the relevant list. After the loader runs, the row's "picture" entry should be that same Texture2D instance, and the loader should have moved on to the next entry. The game side also deserves a check: the series bonus added to Player.bonusSeries should be the same number as before, and the reordered question list should still contain the same questions.